The meta tag HTML helper sends its debug output through a private helper named `FNSlog`. The name is unclear, and it matches nothing else in the plugin. The service class already uses `LogMessageAsync` for the same job, and the model factory has its own small logging wrapper. Maintainers reading the helper have to look up what `FNSlog` does before they can follow the debug paths. The debug-logging helper in this class should carry a clear name that matches the service. Behaviour must not change: messages are still written only when debug mode is on.

Right now `MetaTagNopHtmlHelper` has a private async method, `FNSlog(string message)`. When `_debugmode` is set, it forwards the message to `_ZENDATRALogger.LogMessageAsync`. It is called from several places: the cache-key trace, the "Meta Tag" and "Meta Tag Data" traces, the "No Meta Tag found for this page" message, the catch block that logs `ex.Message`, and the entry traces in `GenerateTitleAsync`, `GenerateMetaDescriptionAsync` and `GenerateMetaKeywordsAsync`. Every one of those calls already sits inside an `if (_debugmode)` block, so the check inside the method is redundant, though harmless.

Nothing is broken in how this runs. The problem is the name. `FNSlog` tells a reader nothing, and it differs from the service class, whose equivalent wrapper is `LogMessageAsync` guarded by `_logMode`. I'm tidying the naming in the service too, replacing its `_fnslogger` field with `_zendatraLogger`, and fixing the misspelled `_debuggingnEnabled` in the model factory. Renaming this helper to `LogMessageAsync` makes the helper and the service read alike and matches the method it wraps on the logger.

I could also drop the wrapper and call `_ZENDATRALogger.LogMessageAsync` directly at each site. That would repeat the debug guard in more places, or rely only on the guards around each call. Keeping a single private method keeps the guard in one spot, so a rename is the smaller and clearer step. I'll leave the outer `if (_debugmode)` blocks and the inner check alone. Removing either one would be a separate cleanup and isn't needed to get the naming right. I'm also not renaming the `_ZENDATRALogger` field here. It already names what it holds, even if its casing differs from the service's new `_zendatraLogger`.

The method is private, so nothing outside this class can call it. Still, I need to catch every call site in the file; a missed one would just fail to compile, which makes it easy to spot. I should also check that the class, or its base `NopHtmlHelper`, has no other member named `LogMessageAsync` with the same signature. If it did, the new name would clash or silently hide it. I'll confirm that before renaming. The message strings, including the "MetaTagNopHtmlHelper:" prefixes and the interpolated IDs and fields, stay exactly as they are.

Testing mostly means confirming it builds and behaves the same. With debug info turned off in `MetaTagManagerSettings`, the logger should write nothing. With it turned on, the same messages should appear in the same order as before. That covers the cache-key trace, the found and not-found meta tag traces, and the three generator entry messages. A check that the catch path still logs the exception message under debug mode and stays silent otherwise would lock in the unchanged error handling.